The PermintaanVerifikasi endpoints do not handle missing records well. VerifikasiData, when posted an id that matches no ULANG_CETAK row, carries on with a null record. VerifikasiDataTolak with an unknown kd_blangko replies "Data tidak ditemukan" but with a success status. Both should answer 404 Not Found with that message, so clients can tell a missing record from a successful save.

In VerifikasiData the controller loads dataUlangCetak by param.id with FirstOrDefaultAsync, then goes straight on to look up the branch and process the verification. Nothing checks for null, so an unknown id falls through to code that assumes a record exists. What that leads to probably depends on the later member access. I want an early return of NotFound("Data tidak ditemukan") right after the lookup. It goes before the branch check, so a bad id is reported as missing data and not as a bad kantor_id. The existing test for kantor_id "NOPE" still uses a real id, so its "Kode kantor id tidak ditemukan" message should not change.

In VerifikasiDataTolak, the else branch already sets errorMessage to "Data tidak ditemukan", but it then reaches the shared return Ok(errorMessage). The fix is to return NotFound(errorMessage) from inside that branch and keep the message text the same. The success path still returns Ok.

The tests in UlangCetakTests need to pin down both the status code and the body. For VerifikasiData, I post with id = int.MaxValue and a valid branch, and expect 404 with "Data tidak ditemukan". For VerifikasiDataTolak, I replace the body-only assertion on an unused Code("T") with one on the status/body pair. Clients that read the text from a 200 for this case probably need a look.